TopArenaProxy does not compile. Some of its using aliases point at BattleProtocol types that probably no longer resolve. The embattle window's layer is qualified through a SanGuo.UI namespace that does not match the layer type UIManager.OpenWnd expects. Code that refers to the top-arena formation ids by name has nothing to bind to. The file needs to build again, with arena behaviour unchanged.

The file aliases CharacterData, SEffect, SplitSkill, SpecialEffect and SplitSkillData to BattleProtocol types, and it already imports SanGuo.Protocol. I believe those aliases either point at a namespace that no longer resolves or shadow the protocol types. I'll drop them, then check every use of those names in the file to confirm it still resolves through SanGuo.Protocol or somewhere else. The embattle open call passes SanGuo.UI.EUILayer.MaxLayer. UIManager.OpenWnd declares its parameter as plain EUILayer, and other screens are moving to the bare name as well. So I'll write EUILayer.MaxLayer and let it bind to the same type UIManager uses, rather than guessing at another full namespace.

The arena formation ids are plain numbers today: 31–35 are the 1v1 form ids, 36–38 are 3v3, and 39–41 are 5v5. I'll put them in a nested int enum in the proxy, next to DivisionType, so callers can name them instead of repeating the literals. The explicit values have to stay exactly as they are, because they are wire or table ids. A test should check that the project builds, that each enum value casts to the expected id, and that the embattle window still opens modal at MaxLayer with the first entry's dwUserId.